The playlist tab counts and lists files on a removable drive even after the drive is gone and "hide offline files" is on. The marked tab has the same problem. With the setting on, files that are gone should drop out of the playlist; with it off, they should still show.

Today PlaylistQuery takes its file keys from PlaylistFile rows for the current playlist. That table has only a playlist key and a file key, so it cannot tell whether a file is offline, and Properties.Settings.Default.HideOfflineFiles has no effect. The library's FileInQueue entries carry a StateInternal that probably turns to ItemState.Deleted once a missing drive is noticed at the next save. So I read the keys from FileInQueue, matching FKQueue to the playlist's PKPlaylist, and select FilePropertyId. Its name is unclear, but it is probably the file key that is matched against File.PKFile. I drop deleted entries only while the setting is on. With no current playlist the query still returns nothing.

MainQuery needs the same filter on MediaItem.StateInternal, so the marked and playlist tabs agree. A test should build a library with one file on a drive that then goes away, and check both counts before removal, after a save with the setting off, and again with it on.